The text-wrapping block that sizes the control's caption uses scratch names that say nothing: words2, tmparray, tmpStr2, and currentWordsLenth, which is also misspelled. Anyone reading or changing the wrapping logic has to work out from scratch what each variable holds. I want these locals renamed so the code reads for what it does: the words after shortening, the target width of each line, the line being built, and the finished lines. Behaviour must stay exactly the same, including the computed size. A similar cleanup of vague locals in the numeric up-down control belongs to the same effort.

The block splits text on spaces. Any word longer than _maxCharInWords is cut to _maxCharInWords - 3 characters and then gets "...". It divides textSize.Width by MaxLinesNum and rounds the result to get a width per line. It then appends " " plus each word to an accumulating string. Once the measured width of that string passes the target, or once it reaches the last word, the string is pushed to a list and cleared. The final size takes the height of the line with the most characters, multiplies it by the number of lines, and adds _minBorderWidth to both dimensions. None of this is wrong enough to fix here. The problem is only that the names hide it. currentWordsLenth sounds like a word's length, not a target line width. tmpStr2 and tmparray sound disposable.

I'll rename them to shortenedWords, targetLineWidth, currentLine and lines. The names follow what the comments already say: "Target line width", "Every built line begins with a space", "the line count". I'm deliberately not restructuring the loop or fixing its quirks in the same step. The leading space on each line stays, and so does picking the longest line by character count instead of measured width. The line count can still go past MaxLinesNum. Mixing a behaviour change into a rename would make it hard to review. Those quirks need their own decision.

All of this is local to the method. The renamed variables are locals, so nothing outside depends on them. I do need to catch every use, including lines.First(), the foreach, and lines.Count in the height calculation. A missed one would either fail to compile or, worse, quietly bind to some other variable. The numeric up-down file gets matching treatment: val becomes parsed, and current_value becomes currentValue to follow C# camelCase.

There's no new behaviour to test. A check should pin the computed _currentSize for a few inputs and confirm it is unchanged: a single word, a word over _maxCharInWords, and text that wraps to more than MaxLinesNum lines. The numeric control's clamping to Maximum and Minimum should also stay as it is.